In the weapon review screen, flame weapons show the wrong fire rate. The value is read from the NFT's explosion radius property instead of its fire rate property. Flame weapon stats should show and use the NFT's actual fire rate. Right now they silently mirror an unrelated number.

When flame weapon data is built from nftData, FireRate is filled through GetPropertyPoint<float>("ExplosionRadius"). The comment above that line states the mapping plainly, so it reads as intended. But the neighbouring fields other than FlameRadius all read the key that matches their own name: Range, RecoilIntensity, and Scoped for IsScoped. A flame weapon has no obvious use for an explosion radius. So this is probably a copy slip from another weapon type, and the flame's fire rate ends up as whatever the explosion radius holds. I'll read "FireRate" directly and drop the misleading comment. FlameRadius can keep the shared "DamageAreaRadius" key, since that one is documented as deliberate.

One open question: do flame NFTs actually carry a "FireRate" property? I still need to check that in the property data. I also need to check what GetPropertyPoint returns when a key is missing, so the value doesn't silently drop to zero. A test should build flame data from an NFT whose FireRate and ExplosionRadius values differ. It should then assert that FireRate equals the FireRate property.